The trap (snap) object holds on to everything its last calculation produced: the selected elements, the selected constructions and the candidate trap points. Callers have no way to drop these results short of recalculating or rebuilding the object, which would also lose its options. This matters when the drawing changes under it, for example when a layer is deleted, because the stored level/element indices may then be stale. I want a public way to discard only the last calculation's results, leaving options, constructions and projections as they are. The element lookups also need to follow the level collection's renamed accessors.

Today `Calcola` walks every level of the `CadInsLivelli` it receives. It skips levels whose `StatoIntrappolabileAttivo` is false and calls `SelezionaEle` for each element of the levels it keeps. The selected elements are remembered in `m_iele` as `GenCoppiaStr(Of Integer, Integer)` pairs of level index and element index. Every later stage resolves those pairs back into a `CadElemento` through `il.Item(cos.Ele1).Item(cos.Ele2)`. That covers characteristic points, midpoints, projections, intersections between pairs of selected elements, perpendicular feet and the grid and orthogonal intersections. Alongside `m_iele` the class keeps `m_icos` for selected constructions and `m_iptn` for the trap points found.

Nothing public empties these three lists. After a calculation they keep describing a drawing that may no longer exist. The level collection is gaining an `Elimina` by index and by name that removes a level and shifts the ones after it. A stale pair in `m_iele` could then name the wrong level, or an index past the end. The owner of the trap object needs to clear those results explicitly, for instance right after structural edits, without rebuilding the object.

I'll add a small public method, named `Svuota` to match how other classes in the project already name their "empty me" operation (`ini.Svuota()` and `interseca.Svuota()` are called right here). It clears `m_iele`, `m_icos` and `m_iptn` and nothing else. Creating a fresh `CadTrappola` instead would throw away the configured options, constructions and projections, which the caller set on purpose. Clearing everything including those would have the same problem. So the scope is deliberately the output of `Calcola` only, and the doc comment says so. Whether `Calcola` already clears these lists at its start still needs a look. Either way, an explicit clear is useful between calculations when no recalculation is about to happen.

The other half is mechanical. The level collection's indexers are probably being renamed as it moves behind an `ICadLivelli`-style interface. Level access becomes `Livello(i)` and element access on a level becomes `Elemento(i)`. Every `il.Item(...)` and `.Item(...)` in this class has to follow. That means the level filter loop in `Calcola`, `SelezionaEle`, and each stage that resolves a pair from `m_iele`. The `m_iele.Item(ieli)` calls on the generic list stay as they are; only the CAD accessors change. I need to catch every resolution site, since a missed one just stops compiling. I also need to confirm nothing else in the class indexes levels the old way.

Edge cases are mild. Clearing already-empty lists is harmless, so calling the method twice or before any calculation is fine. After clearing, anything that reads the trap point count or list should see zero. No lookup should go through `m_iele` until `Calcola` runs again. The method doesn't touch `il`, so it is valid even when the level collection has just changed shape.

A test should run `Calcola` on a small drawing that yields some trap points, then call the new method and check that the points and selections are empty. It should also check that options, constructions and projections are unchanged, and that a second `Calcola` with the same inputs gives the same points as the first. A second case should delete a level after a calculation, clear, and recalculate, and confirm no out-of-range access happens. Existing snapping tests should keep passing unchanged, which covers the accessor rename.